The combat scene description lists only a few HUD objects: the tips label, the timer and the mechs container. The attack, return, pause and quit buttons, the resources container and the player phazon and credits labels are missing. Anything relying on this description cannot see or use those HUD controls. All of them should be listed with their expected components.

The CombatScene dictionary in HostProgram maps hierarchy paths under "UI Root/HUD" to the component type names expected on each object. Today it covers "Label Tips" as a UILabel, "Timer" as a CombatTimer with its child label, and "Mechs" with no components. The other HUD pieces of the combat screen are absent, so their buttons, labels and sprites are never described. I add them with the same path-to-type convention. The attack, return, pause and quit buttons are UIButton. Their child labels are UILabel. "Button Attack/2 Resource" and "Button Return/Sprite Icon" are UISprite. "Resources" is a bare container with an empty type array, like "Mechs". The phazon and credits labels are UILabel.

I keep to extending the existing table rather than building these objects some other way, since the table is how the scene is already expressed. I place the new entries after the tips label and before the timer. Order may matter if parents must be created before children, so each parent path comes before its children; whether the consumer needs that still needs a look. The "2 Resource" name is unusual but I match it exactly. A test should check that each new path resolves with exactly the listed component types.